The hook wrapper classes for NPC death events, DoDeathEventsEventArgs and DoDeathEvents_AdvanceSlimeRainEventArgs along with their nested OriginalMethodDelegate classes, declare their orig_ and hook_ delegate types inside the same file as the event accessors. The same pattern appears in other event-args wrappers. It leaves these types defined in more than one place, or blocks the project from splitting them across files, and the build suffers for it. I want each wrapper's delegate types declared exactly once. Hook subscribers must keep the same public names and signatures. Mod code that attaches to these events should compile and behave as before.

Right now DoDeathEventsEventArgs is a plain static class. DoDeathEventsEventArgs holds a ctor event, and its nested OriginalMethodDelegate holds ctor, Invoke, BeginInvoke and EndInvoke events. Those event accessors call HookEndpointManager.Add and Remove with hook_ctor, hook_Invoke and the other hook_ types. Below the events, the same class body declares every orig_/hook_ pair. For the nested delegate that means the (object, nint) constructor, Invoke taking a Player closestPlayer, BeginInvoke with AsyncCallback and state, and EndInvoke taking an IAsyncResult. For the outer class it is a constructor delegate that takes only self. DoDeathEvents_AdvanceSlimeRainEventArgs has the same layout, and its outer declaration is already marked partial.

The problem is that these declarations are scattered. Sibling files go through the same cleanup: the Fighters despawn wrappers, AI_127_Pal_TryUnpackNPC, and Projectile.IsInterruptible. That suggests the delegate types are probably meant to live in a single place, with the classes split across files. A class that appears in several files must carry the partial modifier on every declaration, or the compiler rejects it. A delegate declared in two parts of one partial class is a duplicate member. So this file cannot keep a non-partial class, and it cannot keep its own copies of the delegates.

I will mark DoDeathEventsEventArgs and both nested OriginalMethodDelegate classes partial, and I will drop the orig_/hook_ declarations from this file. The event accessors stay here untouched. They refer to hook_ctor, hook_Invoke and the others by simple name, and those still resolve because they are members of the same partial class. I also considered the reverse approach: keep the delegates here and remove them from the other location. But every other wrapper seems to be going the same way, and mixing the two would make the next wrapper ambiguous again. I still need to check where the single declarations end up and confirm they exist for both classes in this file. Without them, the events here stop compiling.

The signatures are the part most likely to go wrong. The surviving declarations must keep closestPlayer as Player in Invoke and BeginInvoke. They must keep the trailing AsyncCallback and object on BeginInvoke, and IAsyncResult on hook_BeginInvoke's return. The outer constructor delegate must still take only self, typed to the event-args class and not the nested delegate. The nint parameter in the delegate constructor shapes here matches the IntPtr used in the Projectile file, since they are the same type. I also need the EditorBrowsable(Never) attributes to come along so IntelliSense behaviour stays the same. The header comment says these Type arrays and signatures must match the members of global::HookEvents.Terraria.NPC.DoDeathEventsEventArgs, and that still holds.

Every other wrapper in this namespace that shares a class with a declaration elsewhere needs the same treatment. That includes ViolentlySpawnNerdySlimeEventArgs and any other class in this file that I am not touching here. A single missed partial modifier will break the build, so I will compile the whole namespace rather than only this file.

For tests, the first requirement is that the project builds with no duplicate-member or missing-partial errors. Beyond that, a reflection check should pin down that each nested hook_ type is still declared exactly once, and that its Invoke parameters match the target method the accessor looks up with GetMethod or GetConstructor. A runtime smoke test that attaches and detaches a handler on DoDeathEventsEventArgs.OriginalMethodDelegate.Invoke would confirm that HookEndpointManager still accepts the delegate type.